The loop that creates missing affectation records for a web-user address link calls each new record `enreg1`. That throwaway name does not say what the record is, so the code reads poorly. It should be renamed to something meaningful, with behaviour left exactly as it is.

The code walks the wanted affectations. For each one not yet in `liaison.oWebuser_isuite.Options`, it builds a `BRIDATOEnrWebuser_affectation`, sets `idWuserAdresse` from `liaison.id` and `iOption` from the affectation, then adds it to `aAjouter`. The only problem is the name `enreg1`. It reads like a numbered leftover and says nothing about the object. I will call it `nouvelleAffectation`, which matches the French naming used around it and says it is a record to be inserted. Similar vague names elsewhere (`ht`, `ret2`, `tmpHeure`, `ss`) get the same treatment.

The variable's scope ends at the closing brace of that `if` block, so renaming it touches only four occurrences. It cannot clash with another name, as long as `nouvelleAffectation` is not already declared in the enclosing method, which I will check. Nothing else reads the name, so behaviour stays the same. A test, if one is added, should confirm that missing options still produce one record each with the right `idWuserAdresse` and `iOption`, and that existing options produce none.